The steady-state module temperature histogram in the thermal bin-ranges strategy has its open-ended bins reversed. Its first bin has only a lower bound and its last has only an upper bound, the opposite of the other temperature lists. The bins should run in the same order as those lists so charts and comparisons read consistently.

Right now GetSteadyStateModuleTemperatureBinRanges builds six HistogramBinRange entries. The first is (rm(16), null), an open-topped bin. The last is (null, rm(25)), an open-bottomed bin. The middle four pair rm(17)/rm(18) through rm(23)/rm(24). The doc comment even says this order is the reverse of the other temperature lists. That makes this histogram the odd one out, so anything that assumes bins go from lowest to highest, with an open lower edge first and an open upper edge last, treats it wrongly. I'll swap the nulls so the first bin is (null, rm(16)) and the last is (rm(25), null). The register indices and the middle pairs stay as they are, and I'll rewrite the comment to say the order now matches.

I am not reordering the list or remapping registers. The registers probably already hold values in ascending order and only the open-ended sides were on the wrong end. That is worth a check against what rm(16) and rm(25) actually contain. Any caller or test that expects the old orientation will need updating. A test should assert that the first bin has a null lower bound with upper rm(16), the last has lower rm(25) with a null upper bound, and the count stays at six.